When config options are grouped for display, the last parsed option is dropped. If it begins a new group, that group is never counted or named, and its variable is never listed under any group. Every option, including the final one, should appear in its group.

The code walks parsedOptionArray three times. The first two loops start at i = 1 and compare each row's group field, [1], with the previous row's to count and record group changes into MainForm.ConfigGroupNValues. The third loop collects the variables that belong to each group. All three stop at Length - 1, so the final element is never looked at. If the last row's group differs from the one before it, that group is missed entirely. Even when it shares a group, its variable is left out of the membership list. This is an off-by-one bug. The comparisons only look backward (i - 1 and i), so running i up to Length - 1 inclusive is safe. The bound just needs to be Length in all three places.

I am fixing the bounds rather than appending a special case after the loops. The loops already handle every other row the same way. The counting loop and the recording loop must stay in step, because the count probably sizes ConfigGroupNValues, so both bounds have to change together. The sizing code and any consumers of the group count are worth a look to confirm they handle the extra group. Tests should cover a final option in its own group, a final option sharing the previous group, and a single-option array, where the first two loops do not run at all.